The Kick integration code does not follow the project's usual style. Members of the static Api class and the output's settings form rely on implicit private access. Their fields, such as the base addresses, client id, pending code verifier and the form's labels and buttons, look just like locals and parameters. ApiException also carries an HTTP status code, and the Api result type has a spare message property next to ErrorMessage. Neither adds anything a caller needs. I want explicit access modifiers, an underscore prefix on private fields, and no dead surface, with no change in behaviour.

Right now the Api class declares its configuration fields without any modifier: authBase, apiBase, clientId and redirectUri, read through StaticClass.CheckConfig. The sign-in state has the same problem: codeVerifier, clearedToken and expiresAt. So do the constants and helpers: scopes, timeout, requestToken, call, getResult, sendApi, send, read, parse, valueOf and messageOf. They are private only by default. In a method like requestToken or RefreshAccessTokenAsNeeded, a bare expiresAt or clientId reads like a local. That is easy to misread in a class whose static state decides whether a refresh happens. The settings form has the same shape with account, channel, signIn, streamInfo and monitor.

I'll spell out private on every member that has no modifier. Mutable and readonly fields get an underscore prefix: _authBase, _apiBase, _clientId, _redirectUri, _codeVerifier, _clearedToken, _expiresAt, and on the form _account, _channel, _signIn, _streamInfo and _monitor. I'm leaving the consts scopes and timeout with their names and only adding the modifier. Methods keep their camelCase names too. The point is to tell state apart from locals, not to rename the call graph. On the form, the Name strings on the controls stay "account", "channel", "signIn" and "streamInfo", so anything that looks controls up by name keeps working.

The other half is ApiException. It takes a HttpStatusCode with a default of 0 and exposes StatusCode. The two places that throw it here are call, which passes the response status, and send, which passes a literal 0 when a WebException has no response. The 0 is not a real status, and the status text already reaches the message through messageOf's fallback to status.ToString(). So I'll drop the parameter and the property. The constructor becomes message plus an optional inner exception, and System.Net is no longer needed in that file. Any code that reads StatusCode or passes a status positionally breaks at compile time. That is what I want, but I still need to search the project for those uses before I finish.

Result<T> has data, message, IsSuccessful and ErrorMessage. getResult reports failure through IsSuccessful and ErrorMessage. The message property looks like a leftover that mirrors the service's JSON field. I'll remove it. It is probably only filled by deserialization, if at all. I need to check that no caller or UI code reads result.message, and that the JSON reader tolerates a "message" key with no matching property, so responses don't start failing to parse.

Everything else has to stay as it is. The authorize URL format, the token form bodies, the fallback verifier ?? _codeVerifier ?? "", the revoke loop, the _expiresAt computation with DateTime.MaxValue when expires_in doesn't parse, and the 401 retry in sendApi all keep their logic. Only the identifiers change. The renames are mechanical, but one stray unrenamed reference in a lambda, such as the form's click handlers, would fail the build. A field shadowed by a same-named local would be worse, and the underscore prefix makes that easy to spot from now on.

For tests, I'd pin down behaviour rather than names. GetAuthUrl still builds the same query string and stores the verifier, so GetAccessTokenFromCode with a null verifier uses it. An error response from call throws ApiException whose message comes from message, error_description or error, in that order, falling back to the status name. A transport failure with no response wraps the original WebException as InnerException. ClearAccessToken followed by RemoveAccessToken still revokes the cleared token.